The code-behind for the fertilizer controller's general-configuration screens, starting with ApresentacaoTesteRpmMaximo, is hard to read. Types are written with full namespaces inline (Avalonia.Controls.TextBlock, System.IServiceProvider, the preview UserControl base). Colours are given as uint.MaxValue or long decimals, so you cannot see which colour you get without working it out, and one comment exists only to say what uint.MaxValue means. Please tidy these files so the types read cleanly and the colours are readable at a glance as ARGB values. The screens must look and behave exactly as they do now.

Right now ApresentacaoTesteRpmMaximo derives from the preview UserControl by its full name. Its two template factories, CriarTextoPrimeiroModelo and CriarTextoSegundoModelo, spell out System.IServiceProvider, Avalonia.Controls.TextBlock, Avalonia.Data.Binding and Avalonia.Media.Immutable.ImmutableSolidColorBrush in full. Both build a 28-point TextBlock whose Foreground is built from uint.MaxValue, and there is a comment explaining that this is opaque white. Nothing is broken. The noise just hides what the code does.

My plan is to add using directives for System, Avalonia.Controls, Avalonia.Data, Avalonia.Media.Immutable and Solribex.Apresentacao.Avalonia.Preview, then shorten every reference. I will write the brush as 0xFFFFFFFF. That is the same uint value, but it reads directly as ARGB, so the comment can go. I keep the comment about the path-less Binding, because it explains behaviour rather than a number. One risk is that importing Avalonia.Controls brings in its own UserControl next to the preview's generic one. The generic arity should settle which one the base type means, but it needs a build to confirm. Void is the other name to watch once System is imported, since System.Void also exists. It is probably the project's own type, but I need to check it still resolves the same way.

The sibling files get the same treatment. In particular, the pop-up's decimal brush values become hex. In ApresentacaoTesteRpmMinimo the odd "Leital" name becomes "Lida", and that rename has to land in every place together: the model property RotacaoLidaAtual, the XAML name TextVelocidadeLidaAtual, the lookup in code-behind, and the test that finds the control by that name. A missed XAML name would skip the binding silently because of the null check. So the existing test that reads TextVelocidadeLidaAtual is what pins the rename down.